The event-raising methods raise_Changed and raise_Stored copy their delegate into a local named handler0. The numeric suffix means nothing and makes the code harder to read than it should be. The local should have a plain, descriptive name that matches the naming used in the other event raisers. Behaviour must stay exactly the same.

raise_Changed and raise_Stored each read their event field once into a local called handler0. They then null-check that local and invoke it with sender and e. The comments explain why: copying first means a listener removed on another thread between the check and the call cannot leave a null to invoke. That pattern is correct and I keep it, along with its comments. The only problem is the name. "handler0" reads like an unclear leftover, and the trailing digit hints that there are other handlers when each method has just one. Other raisers, like the one in CPlayee, have the same kind of local named d1 and are being renamed to handler in the same pass, so I use that name here too for consistency.

This is a rename of a method-local variable only. The event declarations, the virtual signatures and the order of the read, the check and the call all stay as they are. Derived classes that override these methods are unaffected. A test would subscribe to each event, raise it and check the handler gets the arguments. It would also confirm that raising with no subscribers does nothing and does not throw.